In VolumeControl, the field that holds the object found by the "volume" tag is named `obj`. The name says nothing about what the object is, which makes Start and Update harder to read. It should get a descriptive name, and behaviour must stay the same.

Right now VolumeControl keeps a private GameObject field called `obj`. Start fills it with GameObject.FindWithTag("volume"). Update reads it to get the UIVolumeHandler and checks isOn, and when isOn is false and superman is set it mutes superman's AudioSource. The name `obj` hides the fact that this is the volume toggle object. The existing comment already has to explain what is being looked up. Renaming the field to `volume` makes the condition in Update read the way it works.

This is a pure rename. The field is private, so it can only be used inside this class, and Unity does not serialize it. The rename therefore affects no inspector data and no other scripts. The only uses are the assignment in Start and the read in Update, and both have to change together. I am leaving the null-handling gap alone: if no tagged object exists, Update still throws, just as the comment warns. Nothing needs a new test. The existing mute behaviour when isOn is false should simply stay the same.